When the user grants location permission at the prompt, the location check still fails at once instead of waiting for the settings check that the grant starts, which answers later. A fresh grant should keep the check alive. A denial, or a return from settings that is still not passing, should still end it as failed.

Today Continue decides whether permission was "granted just now" by reading HasPermission() before running the handler and comparing it with a second read afterwards. In OnPermissionsResult the system has already applied the grant before the callback runs, so the first read is already true. hadPermission therefore comes out true, and when nothing passed and nothing new was prompted, End(false) runs. That happens exactly in the case the summary comment says should be waited on. The before/after comparison cannot tell a fresh grant apart from one that existed earlier.

I'll let each caller state the fact directly through a grantedNow argument. The permission callback passes HasPermission(), because a grant seen there is one the user just gave. The activity-result path passes false, because coming back from settings never counts as a fresh grant. Continue then ends with failure when the check has not passed, no new prompt was raised and grantedNow is false. A test should cover three cases. A grant in the permission callback that starts an async settings check without prompting must not end the check. A denial with no new prompt must end it false. An activity result that leaves the check unpassed must end it false. The summary comment probably still fits, but I'll reread it.